When a blueprint is spawned from the load/save UI, the creative flag depends on the damage mode. "Ignore damage" always makes the spawn creative, and the other modes never do. Creative spawning should follow whether the session is actually creative, whatever the damage mode.

Right now the switch on conversionDamageModeForNewSpawns hard-codes SpawnInstructions.Creative into the IgnoreDamage case only. ForceDamage gets WipeState plus ForceDamage, and RetainDamage gets MaintainState, with no Creative bit in either. So two separate concerns are tied together. A non-creative player who picks "ignore damage" gets a creative spawn. A creative player who picks "retain" or "force" damage does not. This method already has a `creative` value in scope, and that is the right thing to drive the flag.

I'll take Creative out of the IgnoreDamage case and OR it onto spawnInstructions after the switch whenever `creative` is true. Doing it once after the switch is cleaner than adding the bit to each case. It also covers any damage mode added later. Tests should check each of the three modes with creative on and off, and confirm Creative shows up exactly when `creative` is true while the damage bits stay as they are.